The SOLMEREN export is not pinned by tests for two kinds of element. The first is an isolated footing with no slab and no width. Its exported record should still carry the fields that come after the width, such as the pedestal height, and should not stop at the missing value. The second is a stair run. Its tread text should report area and volume, and its riser text should report area, all in metric units. I want tests that fix this behaviour, so that later edits to the parameter collection cannot quietly drop fields or slip back into feet.

The existing tests cover a wall through `Class1.CollectParametersForSOLMEREN_multy` and `Show_Name_Family_Full`. Nothing covers a structural foundation, and nothing covers `Class1.GetParametersStairsRun`. The record for a foundation is built field by field. A footing without a slab has no width to report, and that is the risky case: if the code treats the missing width as the end of the record, fields like "Высота подколонника=" disappear. For stairs, Revit reports everything in internal units, square and cubic feet. The text has to convert them, and the riser area is probably derived from the riser height and the run width rather than read from a face.

I'll extend the existing wall test instead of writing a new fixture. I'll take `Cad.Building`, register the `OST_StructuralFoundation` category, add a `FamilyInstance` footing with id 141 and no width parameter, and export it with "500" and `Action.export`. The assertion only checks that "\nВысота подколонника=" appears. That pins the record continuing past the width without tying the test to a particular value.

The stairs test needs a bit more model. I'll add a `StairsRunType` whose riser material is -1 (none) and whose tread material is 20. I'll add a `Stairs` with an actual riser height of 0.5 ft, and a `StairsRun` with a width of 1200 mm given in feet. The run gets material volumes for ids 20 and 21, so I can check that only the tread material's volume is picked up. It also gets one upward face of 10 sq ft.

Judging by the test name, code "2.3" is treads and "2.2" is risers. Tread area should be 10 sq ft converted, 0.92903. The expected volume prefix "0.056632" comes from the 2 cu ft of material 20. If material 21 leaked in, the figure would be different. Riser area should be 0.1524 m × 1.2 m = 0.18288. That checks that the riser text uses height times width in square metres, even though the riser has no material.

I'll match with `Contains` on prefixes, not full strings, so rounding in the trailing digits doesn't make the test brittle. The new `Dictionary` initialisers need `System.Collections.Generic` added to the usings.